The generated `ProtobufSerializer` partial class is split between pieces declared inside `namespace Shark` and pieces declared at the global level. These do not merge into one type, so the `Read`/`Write` overloads cannot reliably see each other and the project does not build cleanly. All pieces should form a single serializer class, with the nested-message reads, such as repeated `SMDEquipItem` entries, still working.

This file wraps its part of `ProtobufSerializer` in `namespace Shark`, while other parts of the same partial class are declared globally. C# treats those as two different classes. I'll bring this file into the global declaration like its siblings: I drop the namespace block and add `using Shark;` so that unqualified message types still resolve. Fully qualified calls like `global::Shark.ProtobufSerializer.Read` in other pieces would then point at a type that no longer exists, so those become plain `ProtobufSerializer` calls. The `WELTATROGuildProposer` reader also needs to target `SMDGuildProposer`, the name its sibling pieces probably use.

Once every overload lives in one class, `Read(null, source)` can no longer pick a single overload from a bare null, because every `Read` takes a reference-type instance as its first parameter. I cast the null to `Shark.SMDEquipItem` in both repeated-item loops rather than calling a renamed helper, which keeps the generated shape intact. The behavior must not change: each entry still gets a freshly built item, and a zero-byte entry still yields a default item, not null. A test should decode a message with several field 5 entries, one of them empty, and check for distinct non-null items. Other generated files may have the same bare-null calls and still need a look.